Sending an SMS from the customer contact page does nothing on devices that cannot send SMS in the background. No compose screen opens and no entry goes into the communication log, so the driver gets no feedback and the contact is never recorded. On those devices the message should open in the SMS compose screen with the number and template text filled in, and the attempt should be logged as an SMS like any other. The phone-call and WhatsApp actions have a related gap: when they fail, the error is swallowed and the driver sees nothing. They should show the error message.

Right now the SMS handler checks `m.CanSendSmsInBackground` before doing anything else. Only when that is true does it enter the try/catch/finally. The catch falls back to `m.SendSms` if `CanSendSms` allows, and the finally inserts a `CommLog` with `CommTypeID = 2`. When the flag is false, the whole block is skipped, so nothing is sent, nothing opens and nothing is logged. The existing comment states this plainly. The call and WhatsApp handlers each wrap their work in a try, write the log only after the action returns, and have an empty catch.

For SMS I will move the background check inside the try. If background sending is available, it still goes through `SendSmsInBackground`. Otherwise it awaits `Main.SendSMSAsync(PhoneNumber, sms)`, which should open the compose screen with the number and text filled in. The catch and finally stay around both paths, so the log is written whichever path runs. A failure in either path also still gets the `m.SendSms` fallback. I could put a plain else branch around `m.SendSms` instead, but that just repeats what the catch already does. Routing through `Main.SendSMSAsync` probably matches how the app composes SMS elsewhere. One thing to keep in mind: the log is still written even when neither path actually ran. The existing comment in the catch describes this, and I will keep it accurate. I will update the comment above the send so it describes the compose fallback.

For the call and WhatsApp handlers, I will catch the exception as `ex` and await `DisplayAlert(AppResources.General_Error, ex.Message, AppResources.General_OK)`. Their handlers are already `async void`, so awaiting there fits. I need to check that `General_Error` exists in the resources. Because the log insert sits after the action inside the try, a failed launch still writes no log. The WhatsApp comment currently says the error is swallowed, so I will change it to say the error is shown.

For the test, I will set `CrossMessaging.Current.SmsMessenger.CanSendSmsInBackground = false` and walk the UI: shipments, first pending item, tap mobile, pick template 1, send. Then I assert that the output contains the compose line for the number and text, and that exactly one `CommLog` exists with `CommTypeID` 2. Since the test changes a shared fake, the common test reset has to set `CanSendSmsInBackground` back to true so other tests keep the background path.